In the text-to-image workflow patcher, the method that maps request values onto workflow nodes keeps the lowercased node title in a one-letter local, `t`. That name is used all through a long switch over node class types: checkpoint loaders, samplers, primitive width and height nodes, prompt nodes, and the title-matched default branch for images, ControlNet and preprocessors. Reading any one branch means scrolling back to learn what `t` holds. The local should get a descriptive name so the title checks read plainly. Behaviour must stay exactly as it is now.

Right now the loop over workflow nodes computes `title.ToLower()` once and stores it in `t`. That local drives every title-based decision below it. The `CheckpointLoaderSimple` case checks for "refiner" to choose `checkpoint_refiner`. The sampler case checks "base" and "refiner" to route `seed` and `refiner_start_step` into `noise_seed`, `end_at_step` or `start_at_step`. `PrimitiveInt` compares against exactly "width" or "height". `PrimitiveStringMultiline` and the default branch split prompts by "prompt" together with whether "neg" appears. The default branch also matches exact titles such as "load image 2", "apply controlnet 2" and "aio aux preprocessor 2".

Nothing here is broken. The trouble is readability. `t` is declared far above most of its uses, and a bare `t.Contains("neg")` says nothing about what is being searched. It could be the title, the type or some token. Anyone changing the default branch has to hunt back to the declaration, which sits next to a comment about case-insensitive but exact title matching. A name that says "the lowercased title" keeps that meaning visible at each comparison.

I'm choosing `titleLower` because it names both parts of what the value is: the source and the normalisation. `lowerTitle` would work just as well. `title` is already taken by the original string, so reusing it is out. I also considered other ways to get case-insensitive matching. One is to drop the local and call `title.Contains(x, StringComparison.OrdinalIgnoreCase)` or `string.Equals(..., OrdinalIgnoreCase)` at each site. That would touch every comparison's semantics instead of one identifier. It would also bring in a small behavioural risk, because `ToLower()` is culture-sensitive and an ordinal comparison is not. The goal is zero change in behaviour, so I keep `ToLower()` exactly as it is and only rename.

The edge cases come from the existing logic, not from the rename, and they must stay as they are. A title with a trailing space, like "Load Image ", still matches none of the equality cases. A title containing both "base" and "refiner" still takes the base branch, because that check comes first. A prompt title containing "neg" anywhere, even inside another word, still counts as negative. I must not tidy any of these up while I'm in here.

For the rest of the work, every reference to `t` inside this method has to become `titleLower`, across all the switch cases and the default branch. Missing one would either fail to compile or, worse, pick up a different `t` from an outer scope if one exists. That needs a quick check when I build. The lambdas in the dictionary construction use `p`, so they are unaffected. `Apply` takes the request key and input name, so it probably doesn't capture `t`, but I'll confirm it doesn't refer to the old name. Comments mentioning the title need no change.

For tests, this is a pure rename, so the existing behaviour is the spec. If there's a test fixture for this patcher, it should cover these cases:
- A checkpoint loader titled "Refiner Checkpoint" gets the refiner checkpoint.
- Samplers titled "Base" and "Refiner" get the seed and the step split.
- Primitives titled exactly "Width" and "Height" get their values, and "Width " does not.
- A "Negative Prompt" multiline node gets the negative text.
- "Load Image 2" takes the reference image over input_image_2 when both are supplied.

Running that before and after the rename should give identical patched JSON.